The rules test class contains a save-persistence test that reads a private static field of PlatformNone by reflection and writes to the demo save file. It does not test game rules and breaks whenever platform internals change. It should be taken out so the rules tests stay focused and stable.

SavedValuesAreWrittenToTheDemoFileAndLoadedByTheNextPlatform sets SETTINGS_MASTER_VOLUME to 7, saves, and calls ResetPlatform. It then asserts two things. The first is that a private static dictionary named "cloudSaveKeys" on PlatformNone is empty, which it reads through reflection with NonPublic and Static binding flags. The second is that the volume reads back as 7 rather than the default of 3. The reflection helper hard-codes both the field name and its Dictionary<string, int> type. Renaming or retyping that field would give a null FieldInfo or a cast failure, even though saving itself still works. The test also touches the save file on disk, which other tests in the class do not need. Nothing else in RulesTests is about saves.

I could rewrite the check to use only public behaviour, but the cloud-key count has no public accessor. I also would not want to add one to production code just for this test. So I am deleting the test and its helper outright, and the shuffle-ordering test above stays as it is. Removing it probably leaves some imports unused, including System.Collections.Generic if nothing else needs it. That is harmless, but worth a look. If coverage of save round-tripping is still wanted, it probably belongs in a dedicated save test that asserts only the value read back after a platform reset.